In the arena's obstacle spawning, the loop flag reads backwards: it is called `canPlace` but is true when the candidate spot is too close to an existing obstacle, and the loop keeps retrying while it is true. I want it named for what it means, so the placement loop reads correctly. Behaviour should not change.

In `SpawnObstacle`, the flag starts true and the `while` loop runs as long as it stays true. Each pass picks a random position inside a sphere scaled by `Random.Range(0, 2800)` and flattens the height for anything not on the "ObstacleAsteroid" layer. It then walks `obstacles` and sets the flag to whether the distance to that obstacle is under 850, stopping at the first one that is too close. So "true" means the spot is taken and we must try again. Calling that `canPlace` says the opposite and invites someone to "fix" the condition by negating it. `spotTaken` matches both the loop condition and the distance test.

This is only a rename of a local, so every use inside the method changes together and nothing outside the method refers to it. It is the same kind of naming cleanup I'm doing in the missile, ship and battle scripts. I'm not touching the logic, including the 850 threshold and the other early `break` in the loop. A check only needs to confirm that spawned obstacles still end up at least 850 apart, as before.